When the BaselineZ server can't be reached, the sign-in page keeps showing its loading indicator and never tells the user anything. A failed connection should end the attempt the way a failed login does: hide the indicator and show the matching server connection message. Cancelling an attempt, or replacing it with a new one, also should not throw or leave stale text on the page.

Right now `WaitForLogin` awaits `ConnectToBaselineZ` and returns silently on any non-`Success` result, so `m_loadingIndicator` stays on and `m_codeText` shows nothing. I'll keep the `ConnectResult` and, if the token isn't already cancelled, hide the indicator, show `m_codeText` with `m_loginSettings.GetServerConnectionMessage(connectResult).Message`, and cancel `m_cancellationToken` so the attempt counts as over. If the token is already cancelled, a newer attempt or teardown owns the page, so I leave it alone. The other sign-in page has the same `WaitForLogin` and needs the same edit.

The polling loop passes the token to `Task.Delay`. On cancellation that throws `TaskCanceledException` out of the `Task.Run`, into an `async void` method where nothing catches it. I'd rather drop the token from the delay, since the loop condition already checks it. After the wait, I return early if the token is cancelled so a dead attempt can't overwrite the error or a newer attempt's code. The cost is that exit can lag by up to one 500 ms tick, which is fine. The teardown method cancels and disposes the source, and I'll also null it so later `?.` calls skip it rather than touch a disposed source. It's still worth checking whether any plain `m_cancellationToken.Cancel()` call can run after that.

Tests should cover three cases. An unreachable server should hide the indicator and show its message. Cancelling mid-poll should neither throw nor write UI. A retry after a connection failure should start a fresh attempt.